The cell size calculation in the flexible grid layout is cluttered with float casts on `columns` and `rows` that add nothing, which makes an already long formula hard to read. The layout results must stay exactly the same.

The cell width and height each split the parent's size, the spacing and the padding evenly across `columns` or `rows`. Every division casts the count to float. The counts are probably ints, but where the left operand is already a float the cast does nothing. That covers `parentWidth` and `parentHeight`, which come from `rectTransform.rect`, and `spacing.x` and `spacing.y`, which are float vector components. C# promotes the int to float for those divisions anyway.

The padding terms are different. `padding.left`, `right`, `top` and `bottom` are probably ints from a `RectOffset`, so dropping those casts would turn them into integer divisions that truncate. I keep those casts and remove only the four that are redundant. The multiplication by `(columns - 1)` and `(rows - 1)` already works on the float quotient, so nothing changes there either. A test should check that `cellSize` comes out the same for padding values that do not divide evenly by the column or row count, because that is the case that would expose a cast dropped by mistake.